Pointer fields across the Sdk.Ebx classes spell PointerRef three different ways: plain, as Sdk.PointerRef, and as global::Sdk.PointerRef. That makes the generated classes noisy and inconsistent. All of them should use the same plain PointerRef name so the code reads uniformly and diffs stay clean.

In this class, the PitchMeshAsset property and its _PitchMeshAsset backing field both declare their type as Sdk.PointerRef. The class sits inside namespace Sdk.Ebx, so the qualifier is probably redundant. I still need to confirm that the unqualified name resolves to the intended type. No other PointerRef in an enclosing namespace or using directive should shadow it. One other file imports FrostySdk.Ebx, and I should check that no ambiguity appears there. The neighbouring _PitchMeshHandle keeps its Sdk.Ebx.MeshHandle qualification, since the task only concerns PointerRef.

The same edit has to go into many sibling classes, some of which use global::Sdk.PointerRef. Making one file consistent on its own is pointless. The EbxFieldMeta, Hash and FieldIndex attributes stay unchanged. So does the comment noting that the field has no initializer. Behaviour should be identical, so the main check is that the project still compiles. Reflection over field types should also still report the same PointerRef type.